Looking up a user by id, user name or email currently returns the stored password hash and salt in the response, and it shouldn't. Callers only need the user record. The change-password endpoint also takes the old and new passwords as query-string parameters, so they end up in URLs. They should come in as form fields instead. Finally, the filtered user list defaults its sort to an empty string rather than to no sort at all. Existing callers and tests need updating to match.

The lookup endpoint tries the id as a Guid first, then as an email, then as a user name. It returns whatever `_userHandler.FindAsync`, `FindByEmailAsync` or `FindByUserNameAsync` hand back. When a user is found, that is a `ResponseObject<UserPasswordModel>`, with `Password` and `PasswordSalt` filled in. I'll add one private static helper and pass all three results through it. It checks that the response is that type and that `Data` is not null, blanks both fields, and returns the same response. That keeps not-found and error responses untouched. I'd rather clear the fields at this one call site than change the handler's methods, because other code probably relies on the handler returning the hash, for example for password verification. That needs a look before anyone narrows the model.

For `ChangePasswordAsync2` on `{id}/changepassword`, I'll switch `oldPassword` and `password` from `[FromQuery]` to `[FromForm]`. Clients must now send a form-encoded body. The tests' `Send` helper needs to accept raw `HttpContent` so it can post a `FormUrlEncodedContent`. The existing sequence should still hold: a wrong old password gives BadRequest, the right one gives OK, and reusing the now-stale one gives BadRequest. In the same area, the user-logs GET reads its `LogQueryModel` from the body. That is awkward for a GET, so it moves to the query, and its comments need adjusting.

`GetFilterAsync` defaults `sort` to `""`. I'll make the default null, so that "no sort given" is the same whether the parameter is omitted or not; downstream probably treats null as unsorted. The tests should assert that all three lookup forms return the right id with `password` serialized as null.